The request/response timeout in the adapter is a hardcoded 3000 ms literal, repeated in two methods with a German comment. Like the other HID protocol numbers being tidied up across the project, it should be one named, shared value, so it is defined once and stays consistent.

Both request methods in the adapter create a CancellationTokenSource and call CancelAfter(3000), with a comment that this waits at most 3000 ms. The value is duplicated, and nothing ties it to the protocol constants that the rest of the code is moving to. Elsewhere, magic numbers for HID lengths, indices and durations are being replaced with members of TeleshakeAcUsbConstants. So the natural fix is a timeout constant in that same class, not a field local to the adapter or a constructor parameter. Making it configurable would be a behaviour change, and this is meant to be a pure refactor.

The constant must keep the 3000 ms value so callers see no difference in when ResponseByRequest gets cancelled. The comment becomes redundant once the name states the unit, so it goes. A test could check that a request to an unresponsive device is cancelled after the timeout. At minimum, one should check that the constant equals 3000.